Utilities.GetVersionNumber keeps its own copy of the rules for finding a product's installed version file: the .app bundle name, the MastersToolkitTest alias, and where launcher products keep the file. These rules can drift from what the patcher uses. The installed version reported without a Launcher should always match what the patcher reads.

Right now GetVersionNumber builds a path from installPath and productId. MastersToolkitTest maps to the MastersToolkit bundle. If that .app directory exists, it reads "/Contents/version" for Launcher, LauncherPatcher and QuavobexLauncher, and "/version" for other products. Otherwise it falls back to installPath + "version". It trims the text, and it returns null when the file is missing or any exception is thrown. This repeats logic the patcher already has. MHLab.PATCH.LauncherManager exposes GetCurrentVersion(installPath, productId), so I delegate to that.

Keeping the copy and just syncing it would drift again, so calling the patcher's method is better. I still need to check that GetCurrentVersion returns null rather than throwing when the product isn't installed, because the documented contract is "null when not installed". I also need to check that it trims the same way. The header comment should now say the version is read by LauncherManager. A test should pin down three cases: a launcher bundle, a plain product bundle, and a missing install returning null.